Queries against SAP tables sometimes return wrong rows when filters are pushed down to SAP. A comparison written with the value on the left (for example 5 > FIELD) comes out with the wrong operator. IS / IS NOT checks on fields that have an initial value lose their grouping when combined with other conditions. An OR or NOT whose inner part cannot be translated is partly sent anyway. A negated OR is never used as a filter. Rebuilding the column list can also repeat columns. Pushed-down filters must never change the query result.

I am starting with the operator flip, because it is the plainest error. The block that runs before the "Negate if nessesary" step turns GT into LE, GE into LT, LT into GE and LE into GT. That is logical negation, not mirroring. I take this block to handle a reversed operand order, such as a value compared against a column. For that case the operator only has to be mirrored: GT becomes LT, GE becomes LE, and the reverse. Real negation is already handled by the step that follows, so the current code applies the wrong change here and then possibly negates a second time.

In AppendCriteria, the AND/OR branch treats the two sides differently. With `left || (right && logic == SqlLogicalOperator.And)`, an untranslatable left side drops the whole condition whatever the operator. An untranslatable right side only drops it under AND. Under OR, the surviving half is still sent, which narrows the result. I want to drop the whole condition whenever either side fails. I also want to set mvh so the caller knows something was left out and the filter has to be applied elsewhere. The existing step that strips a trailing "NOT " stays inside that branch.

NOT has a similar problem. Right now "NOT " is written first and the inner condition is appended straight into sqlBuilder. If the inner part fails, SAP receives a bare NOT or a half condition. Negating a partial condition widens or narrows the result in ways nobody can predict. So I will render the inner condition into its own TextBuilder. Only when that render succeeds do I emit "NOT " plus its text. Otherwise I pass mvh up. I could instead write the text and try to remove it afterwards, but building it separately is simpler and cannot leave stray text behind.

For IS / IS NOT on a column that has an "other:initialvalue", the code writes `col = 'init' OR <comparison>`, or the AND form, with no parentheses. Placed next to another AND, precedence changes the meaning. I will open a parenthesis before the initial-value test. A local flag will record this, so the closing parenthesis is written after the final comparison only when one was opened. Plain comparisons stay exactly as they are now.

BuildFilter builds both sides of every condition and keeps them only for AND. Under negation, De Morgan's law means a negated OR becomes an AND of negated sides, and that is also safe to split into two separate filters. A negated AND is not safe to split. The test I need is `(op == And) != negate`. Sides are built only in that case, and both must be non-null to be added. This also stops the code from building sides it is going to discard, which probably has side effects inside the recursion. I still need to check whether the callers expect anything from those discarded calls.

The column-selection block begins with `sqlBuilder.E(0)` but does not reset `selectedColumns` or `totalLenUsed`. If that block runs again, columns pile up and the length budget fills too early, so I will reset both there. Tests should cover a reversed comparison such as 5 > col for each operator, and IS INITIAL inside an AND next to another predicate. They should cover an OR and a NOT whose right side cannot be translated, checking that nothing is emitted and mvh is set. They should check NOT(a OR b) producing two filters while NOT(a AND b) produces none, and a repeated column build giving no duplicates.